The speed card effect stacks extra speed ranks on its own. Each time its trigger is checked while the girl is damaged red, the stored rank goes up, even if the effect never runs. The bonus should grow only when the effect actually fires, so speed stays predictable.

Today `isTrigger` in `CardEffectSpeed` increments `m_nSpeedRank` whenever `isDamagedRed()` is true, and then reports whether the rank is positive. A trigger check should be a query, but this one changes state. If the system polls it repeatedly, or polls it without going on to call `OnExecute`, the rank inflates. The loop in `OnExecute` then calls `incSpeedRank` that many times, so the girl gets far more speed than one red hit should give.

I'm making `isTrigger` side-effect free. It returns true if the rank is already positive or the girl is damaged red. The increment moves into `OnExecute`, before the loop. That keeps the trigger condition unchanged and applies the bonus once per execution. The other option, clearing the rank after executing, would change how stacks persist. A test should check that calling `isTrigger` several times leaves the rank alone, and that one `OnExecute` while damaged red applies the stored rank plus one. Related cleanup in the effect system, which now resets an evicted effect, probably needs to interact correctly with this rank, and that still needs a look.